When a price alert line is set to blink and the price crosses it, falls back, and crosses it again, the blinking never stops and the line can be left with its colour inverted. Each alert should blink only the configured number of times (IMPRESS) and then return to its normal colour, even after repeated crossings. Otherwise the chart shows a false alert state.

The timer setup for the blinking alert creates a new System.Threading.Timer on every trigger and assigns it to the timer field, with INTERVAL from serverInfo as the period. When the line is crossed again while a blink is still running, the old timer is overwritten but never stopped. TimerTask only stops whatever `timer` currently points to, so the orphaned timer keeps firing and flipping the pen colour forever. Two timers toggling the same colour can also leave it inverted. The fix is to dispose the existing timer before creating its replacement. That is simpler than counting timers or guarding inside TimerTask, and it keeps to the rule that only one blink sequence is live per line. Disposing a null timer on the first trigger needs the null-conditional.

The existing test only checks that the colour inverts once. I will extend the blink branch so that after the first inversion it sends a tick below the target and then one above it again. It should then pump until the pen colour has stayed unchanged for two seconds, within a 30-second limit, and assert that the settled colour equals the original colour. That pins down both termination and the final state. The "C" code path stays as it is.